In the peer connection class, the two methods that send RTS game commands hold the command envelope in a local variable named `v2`. The name only repeats the version suffix of the type and says nothing about what the value is. This makes the send paths harder to read and review. The local should get a descriptive name, with no change in behaviour or in the bytes sent on the wire.

Both send paths build a `GameCommandEnvelopeV2` from the opcode, a freshly incremented `_commandId`, `_lastTick` and the payload bytes. They store it in a local called `v2` and pass `v2.ToBytes()` to `SendFrameAsync` with `LockstepMessageType.GameCommandV2` and `_lastTick`. One path is the async method that awaits the send, and the other is `SendRtsRawAsync`, which returns the task directly. The name `v2` reads like leftover versioning and hides the fact that the value is the envelope being sent. I'm renaming it to `envelope` in both places so the two paths read the same.

I considered inlining the constructor call into the `SendFrameAsync` argument. That makes an already long line longer, and the named local helps anyone who wants to inspect the envelope while debugging, so a rename is the better choice. Nothing else moves. Command id allocation, the tick stamping, the comment about tick 0 before the first frame arrives, the message type and the use of `ConfigureAwait(false)` all stay as they are. The local is scoped to each method, so nothing outside the file depends on it. No new test is needed. Existing tests that check the serialized GameCommandV2 frame, such as its opcode, command id and tick, should pass unchanged and confirm the behaviour is the same.